On the new-order search page of the order-collection wizard, the "collection finished" and "can proceed" signals are unreliable. When several sellers finish close together, the page can announce the end before every seller's orders appear in the list, and it can announce it more than once. With an empty list of target sellers, the page never lets the user move on. The end should be raised exactly once, after every seller's orders are listed, whether each seller succeeded or failed. A wizard started with no sellers should go straight through to finish with nothing collected.

Today each seller gets a background worker. In DoWork's finally block, on a pool thread under a lock, the worker removes its seller from 수집미완료판매처들, and whichever removal empties the list sets the field to null. 진행가능여부 reads that null. The completion handler runs later on the UI thread, adds that seller's orders, refreshes the screen and raises 작업종료 and the can-proceed event if the field is null. Because removal happens in DoWork, every worker can finish before the first completion handler runs. That first handler then sees null and ends the page while the other sellers' orders are not yet listed. The next handler sees null too and raises the end a second time.

The fix is to take the seller off the list inside RunWorkerCompleted, before the result is handled. Every worker, successful or failed, gets exactly one completion, and completions run one at a time on the UI thread. The last one is then the only one that sees the list empty, and it sees it only after every earlier seller's orders are in. No lock is needed there. I use RemoveAt(0) rather than removing a specific seller. The list only counts how many completions are still outstanding, and e.Result may hold an exception rather than anything that names the seller. Simply keeping the lock in DoWork would keep the same race, because the list would still drain off the UI thread. The DoWork finally block therefore goes away entirely. The comments on 진행가능여부 and on the final check need rewording to say "completion" rather than "worker finished".

Edge cases. When 수집대상판매처들 is non-null but empty, ToList gives an empty list that is not null and no worker starts. Nothing ever nulls it, so the page is stuck. I return early when the count is zero, which leaves the field null and lets the page proceed. After that early return, SMIE들 and dic신규주문목록 are never assigned, so I initialise both where they are declared. Anything that reads them after an empty run then gets empty collections instead of null; the code that reads them needs no null check.

The same pattern appears on the order-confirmation collection page and the confirmation-processing page, so they get the same move. The confirmation page can remove its own channel through 결과.SMIE, because its result always carries it. While there, the HTML log lines already pass a timestamp that the format string never prints, so they get an extra placeholder for it. I also make the Excel reader close even when opening or converting the file throws.

Tests should cover two things. First, a wizard with no sellers reaches finish with DialogResult.OK and an empty result list. Second, with two sellers whose workers both finish before the UI thread processes completions (sleep the UI thread), each page raises its end event exactly once, and at that moment the list already holds every seller's orders.